Printing a cash-out (KW) document through the cash-desk print path has no test coverage. Today's test only covers how a cash report lands in the print queue. We want the test to also confirm three things for a KW document: it reaches the print queue as the right kind, for the right branch, with the PDF option honoured, and the document itself ends up marked as printed. Without this, regressions in cash document printing go unnoticed.

The existing test in the cash-prints area calls DrukujRaportKasowy and then checks the kolejka_wydruku rows for the report. It asserts one row carries the branch and one carries no branch, both of kind U with status N. The other cash print entry point, WydrukujDokumentKasowy, has no check. That method takes a document id, its type, the user, the PC, the branch and a PDF flag. I extend the same test method rather than writing a new fixture, because the helper Dokument can already create a KW ('W') document against the report rapId that the test just opened.

Before printing, I clear any queue rows for that document, so that earlier side effects cannot satisfy the assertion. Then I call the method with the PDF flag set to true and read everything back in a single joined query. I expect kind 'H', the branch id, druk_pdf 'Y', and stan_wydruku 'T' on kasa_dokument. I filter the query to kind 'H' so that any other queue rows the call might add do not break it.